Every lookup into the shared string table goes through a method whose name is an unclear jumble of characters, so call sites such as the log writer's path building, timestamp formatting and console notice say nothing about what they do. I want that lookup to have a short, descriptive name everywhere it is used, including the logging, tracing and resource code, with the same strings returned at runtime.

In FileLogWriter, the constructor builds the log directory and the file path from table entry 76. The write path takes its timestamp format from entry 94 and its separator from entry 136. The stream setup prints entry 142 followed by the file path, and the static constructor sets logRoot from entry 162. All of these go through StringTable.wc2TYr1A18. That name gives a reader no hint that it only fetches a string by index, which makes the surrounding code harder to read and review than it needs to be.

I am renaming the method to Get and leaving every index and argument exactly as it is. The behaviour should not change: the same index returns the same string, and the path, timestamp and console output stay identical. I considered keeping the old method as a forwarding alias so I could migrate gradually, but that leaves two names for one operation. I also considered replacing the calls with inline literals. I am not doing that because the table is shared across the project, and this change is about naming, not about where strings live.

This is a project-wide rename. The trace writer in RFPair.Utils uses the same lookup with entries 0 and 34. The BridaRen.Properties resource accessors reach it as StringPool.StringTable with entries 4236 and up. Further call sites probably exist too, and the build will surface any that I miss. The NoInlining attributes on the static constructor and the other methods stay as they are. Tests should check that the project compiles with no remaining references to the old name. A log line written through FileLogWriter, and the path it creates, should come out byte-for-byte the same as before.